The branch object used for order and return letters only works as a sender and cannot be mapped like the other letter data objects. Its key is derived rather than stored. The order letter needs to load it as the receiving or sending branch, with its address, so that the letter data can be assembled and serialized consistently.

Right now BestellFiliale is a plain data contract holding Fili and Adre. KeyFili is a computed getter that returns 0 when Fili is null. Because KeyFili has no DataMember and no setter, it does not survive serialization, and the generic mapper cannot fill it from a column. The mapper builds the object by hand and creates new DatenMapper instances for every record. The new order-letter types (BestellBrief, BestellArtikel, BestellSortimente) all derive from AbbildungBasis and carry KeyFili as a real member. I want the branch to follow the same pattern.

So I'll make BestellFiliale an AbbildungBasis with a settable KeyFili DataMember. The select aliases fili_key_fili AS KeyFili, so the base mapper fills it. I do the same for BestellMandant. The mapper reuses one Fili mapper and one Adre mapper and skips deleted branches. A test should pin that KeyFili is set even when there is no address, and that Adre stays null in that case.